Code that loads localized error text goes through helpers with opaque names such as `Borland.Delphi.Units.System.cnk`, and string comparisons go through `cqh`. These names hide what the calls do, which makes error paths hard to read and maintain. Every call site should use a name that says what the helper does.

In this file the collection code has two places that raise EListError with the SListIndexError message: the index setter when the new value is out of range, and GetItem. Both get the format string by calling `System.cnk(typeof(RTLConsts), RTLConsts.SListIndexError)` and then pass it to SysUtils.Format with the offending index. The call clearly loads a resource string from the RTLConsts type, but the name `cnk` does not say so. The helper is renamed to `LoadResString` across the codebase. Here that means a straight replacement of the name. The arguments, the exception type, the bounds checks (`Value < 0 || Value >= Count` and `Index < 0 || Index >= Count`) and the formatting all stay the same.

I am renaming rather than adding a wrapper, because a wrapper would leave two names for one helper. The other call sites have to move in the same step: the list and string-list index and sorted-list checks, the component naming and assign errors, and the DB field errors that use DBConsts. The `cqh` comparisons in the field code become `String_Compare` at the same time. I still need to search the whole project for any leftover `cnk` or `cqh` calls so the build does not break. A test only needs to confirm that an out-of-range GetItem still raises EListError with the same formatted message as before.